In the weapons compendium, the entry that gets auto-selected when the page opens can show the wrong weapon's details. Elements are laid out by weapon group, so their order can differ from the config list. When that happens, the first unlocked element is highlighted, but the description shows a different weapon. The highlighted element and the details shown should always be the same weapon.

Right now SelectFirst walks `_elements` until it finds one that `IsUnlocked`. It then raises `S_CompendiumEvents.ElementSelected(Configs[i])` and calls `SelectElement(i)`. The problem is the build loop. It appends elements to `_elements` in group order and calls `element.Init(weaponConfig)`. The existing comment already warns that this order can differ from `Configs`. So `Configs[i]` is only correct while the two orders happen to line up. Once grouping reorders them, the event carries a config unrelated to the highlighted element.

I'll keep a private list of the configs, filled alongside `_elements` in the same loop, so index i always points to the config that element was built from. SelectFirst then reads from that list. I could instead re-sort `Configs` to group order or search for the config at selection time. Both touch more and are easier to break. The new list has to be cleared wherever `_elements` is reset, which I still need to check. The case where nothing is unlocked stays unchanged. A test should group weapons so that element order differs from `Configs`, then check that the selected config matches the first unlocked element.